The colour-relation lookup for an item's price always uses the item's own colour. When the item has no colour stored but the user has picked one in the search control, that choice is ignored, and the lookup may fail outright. The lookup should use the item's colour or, failing that, the colour selected in the search control.

Right now the query joins the supplier's colour relations to its colour groups and to the price tables with the same group and supplier. It then filters on the item's supplier and series, and on the colour with `item.Id_Color.Value`. The comment above it even says `item.Id_Color` must have a value at this point. That assumption breaks when the item carries no colour and the colour comes from the search control. In that case `.Value` on a null throws, and the user's selection never reaches the match. The rest of the query (supplier, series, and excluding deleted rows) stays the same.

I filter on `colorId`, the resolved colour, instead of reading the item's nullable field inline. I also rewrite the comment to say where that colour comes from. I still need to check that `colorId` is worked out earlier in this method: the item's colour when it has one, otherwise the search control's selection. I also need to decide what happens when neither is set. The code that follows, where the first matching relation decides the colour, should be checked against the new source as well.

Tests should cover three cases. An item with its own colour behaves as before. A colourless item with a colour chosen in the search control finds its relations without throwing. A colourless item with no selection is handled in a defined way.